The SQL worker's file and status handling has drifted from the rest of the back end. Creating a folder under a destination glues the path together by hand instead of joining it properly. Failed connection checks are logged with a different log type than other errors. The worker status is still serialized in the old binary format. The async file-loading methods return tuples whose element names don't match the synchronous out parameters, such as "additionalPaths" versus server paths. Callers, including the new service tests, should get consistent names, formats and log types.

Today CreateDirectory builds its target by calling AddSlash on destinationPath.FullPath and appending folderName. That works only as long as AddSlash adds the right separator. Path.Combine already handles a trailing separator and the platform's separator, so I use it here. The new test creates "Archive" under a temporary folder and checks it with Path.Combine, so the two should agree. In the database-delete branch I keep the trailing slash for SqlHelper.DeleteFolder, because that call goes to the SQL side and probably expects a folder path ending in a slash. I call Helper.Extensions.AddSlash explicitly instead of using the extension syntax. Probably another AddSlash extension is now in scope, since the file-management helpers are being reshaped, and the explicit call avoids an ambiguous match. I still need to check which namespaces are imported in this file.

The connection-test catch block logs "Connection failed" and the inner exception with LogEntry.LogType.Failure. I switch both to LogType.Error so this path matches how other failures are reported. Whether Failure is being retired or only used less needs a check in LogEntry and its consumers.

The worker status is serialized with BinarySerializeMethod.ProtoBufDotNet. I move it to MessagePackLz4. Whatever deserializes the status bytes on the other end must use the same method, or it will fail to read them. That reader is in another file, and I have to change it at the same time. The failure handling stays as it is: an unsuccessful or null result is passed back and the out value is set to null.

For LoadFilesForDestinationPathAsync and LoadFilesForPathsAsync I rename the tuple elements to PascalCase. The third element becomes ServerPaths, matching the serverPaths out parameter of the synchronous overload, instead of additionalPaths. Positional deconstruction, as the async test uses, keeps working. Callers that read the old element names, such as .result or .additionalPaths, will break and need updating.

The tests should pin down a few things. CreateDirectory should create the folder exactly at the joined path. A missing destination should come back as an Error entry whose name starts with the destination name, and the errors dictionary should hold a DirectoryNotFoundException for that path. Scanning should yield a Root entry, a nested Folder entry and the expected files with their correct complete paths.